The event smoke test covers collecting a completed phase but not where the event currency comes from. From the tertiary currency button, the list of currency sources should show Lily's task. Its show-me button should leave the list and take the player to her. This flow needs test coverage.

The test currently ends right after the phase reward is collected. It shows WorldEventInfoScreen through event_button, waits until evp_bnb_fair_1 reaches 3, checks that hard went up by 5, and asserts there were no engine exceptions. Nothing exercises the currency-sources path, so if the show-me button broke, for example by leaving the EventCurrencySourcesScreen stuck open, nothing would catch it. I am extending this test rather than writing a new one because it already has the event running with currency earned, which is the state the sources list needs.

First the info screen has to be closed with CloseAndWait so that later clicks reach the HUD. Then the test clicks tertiary_currency_button and the source's event_resource_request_taptip_show_button. The assertion should be that EventCurrencySourcesScreen is no longer shown within 120 frames, the same bound the other waits use. The existing exception check should stay last so it also covers this new flow.